Several event handler methods have a doubled "On" in their names, such as DeviceOnOnPubSubEvent, AcceptorOnOnPubsubEvent and MenuOnOnReboot. These names are awkward to read and search for, and they are inconsistent with handlers like MenuOnDisconnect. Handlers should follow a single "SourceOnEvent" naming form, with the same casing as the event they handle, and behaviour should stay the same.

In this model class, EnableEvents subscribes and unsubscribes acceptor.OnPubsubEvent to a private method named DeviceOnOnPubSubEvent, and Dispose unsubscribes it again. The name is probably an IDE-generated handler name where "On" repeats the event's own prefix, and it also capitalises "PubSub" differently from the event, OnPubsubEvent. I will rename it to DeviceOnPubsubEvent so it reads as Device plus the event name. The view model's AcceptorOnOnPubsubEvent and MainWindow's MenuOnOn… handlers get the same treatment, which makes them consistent with MenuOnDisconnect and MenuOnCloneConfigJson.

The method is private, so the only references are the += and -= sites in EnableEvents and Dispose. All three must change together. If one is missed, the build fails. It will not silently leave a dangling subscription, because the name no longer exists. The AreEventsEnabled check inside the handler stays exactly as it is. No test is really needed. The build, plus a quick check that enabling and disabling events still forwards and stops AcceptorEvent notifications, is enough.